Every formation list screen (character, panzer and parts sell, skill-up, awake) repeats the same steps: lock the scene's input before a server request, then unlock it and check success on the response. These copies tend to drift apart, so the behaviour should live in one shared place.

Each controller deriving from FormationListControllerBase does its own version of this today. It casts SceneBase.Instance to FormationScene, calls LockInput, and then HttpRequestManager.Request. In the callback it calls UnLockInput, returns if response.isSuccess is false, reads the data with GetResponseData, and returns again if the data is null or data.isSuccess is false. I want two protected static helpers on the base class. One locks input and sends the request. The other, generic over the response type, unlocks input and returns the typed data, or null on any failure. A single null check is easier for callers than a bool with an out parameter.

Unlocking has to stay the first thing the response helper does, before any success check, so that a failed request never leaves input locked. Each caller (the sell handlers, skill-up, awake, and probably others) then only checks for null. The base class needs `using System` for Action. While in there, I can shorten the ID-array building to ConvertAll(...).ToArray(). A test should confirm that input is unlocked on a transport failure, on null data, and on a server-side failure.